The Level 119 mirror-ray code is hard to follow because its local names say nothing about their purpose. The child component being collected is called `component`, and the result of firing a point is called `flag`. Rename them so the cell scan and the reflection loop explain themselves to the next reader. Behaviour must stay the same.

In Level119Field, the setup loop walks `_transform`'s children. It looks up a Level119Cell on each one, stores it in a variable named `component`, and adds it to `_cells`. Further down, the firing routine activates `_points[_pointIndex]` and calls `Fire`, keeping the bool result in `flag`. While that value is true, it advances `_pointIndex`, activates the next point, moves it to `rayPosition`, and fires again. The bool means "the ray hit a mirror and was reflected," so I'm renaming it `reflected`. I'm renaming `component` to `cell` to match the Level119Point lookup right beside it, which already uses `point`.

This is a rename and nothing more. I'm not touching the loop structure or the way points are chained. The existing comment about needing enough points for the longest reflection chain still applies. The same cleanup is going into Level119Point's `Fire`, where the `hit` copy gets dropped and `mirrorHit` is used directly. That copy should be redundant, but `Fire` needs a look to confirm nothing else reads `hit` later. A test only needs to check that ray paths and the `Check` outcome are unchanged.